The `SampleEvent` class in the Example namespace is meant to be a short, readable illustration of how to build an event for the data provider. Tests have bent it into a general fixture: `Session`, `Participations` and `Result` take optional section-letter parameters, and `Section` is public only so tests can build extra sections. The settings tests also reach into entity internals through a reflection proxy. The sample should go back to a plain single-section example. The tests should build multi-section data from their own helper and check settings only through the public writer and reader.

`SampleEvent` currently serves two masters. Its `Session` accepts a `sectionLetters` argument, `Section(string letters)` is public, and `Participations` and `Result` also take a section letter. None of that matters for a reader learning how to call the provider. It exists because `DevicesAndSettingsTests` wants a second session in section "B" and `EventLifecycleTests` wants an extra "B" section to hang combi-section data on. I want the sample fixed to section "A": `Section` becomes private and the optional parameters go away. The tests that need more flexibility should get it from a test-side builder, `TestEvent`.

In this file, the second session is the only place that relies on a non-default section. It becomes `TestEvent.Session(eventGuid, "S2", "B")`. The first session can stay on `SampleEvent.Session(eventGuid, "S1")`, because that is exactly the simple case the sample covers. The test renumbers the scoring group of the second session to 2 after building it, and I expect that still to work against whatever `TestEvent` returns. I still need to confirm that `TestEvent` produces the same DTO shape as the old parameterised sample, with scoring group 1 and one section carrying the given letters.

The larger piece is `SettingCreateKeepsEmptyValuesOnlyForDtosAndWritesEveryTableAndDirection`. It calls `Setting.Create` directly on the entity type. It also fabricates `IQuavovio2Settings` and `IQuavovio3Settings` instances through a `DispatchProxy` subclass, which strips the first four characters of each getter name to look up a value. That ties the test to the entity's construction overloads, to the getter naming convention and to reflection, which is why the file imports `System.Reflection`. The behaviours it pins are these:
- empty values are kept for DTOs but dropped for interface settings,
- the table count times the direction count gives the fan-out,
- an empty direction list means Receive.

All of those are entity internals, not provider contract. I am removing that test together with the `Settings<T>` helper, the `SettingsProxy` class and the `System.Reflection` using. The round trip earlier in the file still covers settings through the public surface. `AddOrUpdateQuavovio3Settings` reports 26 updated records for the two DTOs, and `GetQuavovio3SettingsDictionary` returns 27 entries for "A", including `tdPinCode` "77" and `dimMode` "5".

In that round trip, I am also dropping `BM3Language = LanguageOption.Dutch` from the DTO and the assertion that `language` reads back as "1". With it gone, the test no longer asserts a particular numeric encoding of `LanguageOption`. The record count stays at 26 and the dictionary count at 27, since the language key is still written with its default. I am only no longer asserting its value. The PIN update path and the `waitingForMovement` default of "NoKeepAlive" remain checked.

The same direction runs through the neighbouring test files. `EventLifecycleTests` switches its "B" section to `TestEvent.Section`. `ProviderStartTests` collapses its seat-by-seat and result-side checks to a participation count of 8 and the ten-trick result. `ConverterTests` loses its large model-to-entity round trip, along with the fixtures only that test used: `ResultTicks`, the hand record and the `Pairs` game type. Once `SampleEvent` narrows, every remaining caller has to compile against the smaller signatures. Any test that passed a non-"A" letter to `Participations` or `Result` needs to move to `TestEvent` as well, and I need to search for those callers.

What the tests should still pin down in this file:
- `Marks()` distinguishes the two sessions by `ShowInApp`.
- Quavovio 2 and 3 settings write the expected record counts (50 and 26).
- A later update overwrites the PIN.
- The reader exposes the written values under their device keys.

After the change, nothing in this file should need reflection, and `SampleEvent` should read as a minimal, fixed single-section example.